When retry is switched on and one part of a Beidou campaign upload task fails at the online service, the rest of the task never runs. For example, if every delete in a task fails, a new campaign in the same task is never added, even though nothing stops it. Each part of the task (deletes, changes, adds) should still be attempted. All service failures from the run should then come back together as one failure, so a single retry round covers every object that failed. The account's invalid mark should still be cleared only after a fully clean run.

UploadCampaign runs three steps in turn: UploadDeletedObjects, UploadChangedObjects and the add step. Each one sits in a try that catches only UploadErrorException. That catch reports the error through HandleError, sets hasErr and lets the next step run. A SEMObjectOnlineServiceException is not caught, so it leaves the method at once. With retry on, that exception probably reaches this method instead of being reported lower down, which is why the problem appears only then. A failed delete therefore skips both the change step and the add step. Adds that have nothing to do with the failed deletes are simply never attempted.

I don't want to swallow the service exception, because the retry path needs it and needs its FailedObjectMessages. I also don't want to invent a new aggregate type, since the retry logic probably expects a SEMObjectOnlineServiceException. So each step also catches that exception. The first one caught is kept in a local. Any later one has its FailedObjectMessages copied into the kept exception's dictionary. After all three steps, if anything was collected, the kept exception is rethrown. One exception then carries every failure from the run, and one retry round handles them all.

The throw happens before the !hasErr check, so the invalid mark is not cleared when a service error occurred. That matches the wish to clear it only after a clean run. I'll reword the comments on the method and on that check to say "error" rather than only UploadErrorException. The merge uses Add on the dictionary, which would throw on a duplicate key. Keys should probably be distinct, since an object belongs to only one step by its status, but this is worth keeping in mind. An UploadErrorException in one step combined with a service error in another is still handled: the first is reported and the second is thrown.

The test builds a task for an account with two campaigns. One is a deleted campaign with an ID the server doesn't know, so its delete fails. The other is a new campaign with a unique name. The test calls UploadCampaign through reflection and expects a TargetInvocationException wrapping a SEMObjectOnlineServiceException whose failed objects are exactly the one deleted campaign. It also checks that the new campaign now exists in the server store. Afterwards it restores CurrentAccount and removes the added campaign.